Code that holds a method format uid has no easy way to get the matching format. Each caller has to scan the available formats itself and handle missing or blank uids on its own. Lookup by uid should be simple, consistent, and should tolerate absent or unknown uids.

MethodFormats today exposes GetAvailableFormats, an instance method that returns the list of MethodFormat objects. Anything that stores only a format uid has to build a MethodFormats, call that method, and search the list by Uid, probably in more than one place. I'll add a static, internal Get(formatUid) on MethodFormats. A null or empty uid returns null straight away, and otherwise it returns the first format whose Uid matches, or null if none does. I keep it internal because only this library needs it. It builds a fresh MethodFormats on each call instead of caching, so it always matches what GetAvailableFormats produces. Caching would mean keeping the two in sync. The comparison uses ordinal equality, so casing counts.

The callers that now search the list by hand probably need switching to Get, and that still needs a look across the library. Tests should check three cases. A known uid returns that format, null and empty strings return null without touching the list, and an unknown uid returns null rather than throwing.